The backup class names its signature properties sSngDATIM and sSngCNAM, while the caller's own variables are sSgnDATIM and sSgnCNAM. Because of this misspelling, the pairing is easy to get wrong. The properties should carry the sSgn spelling everywhere they are used, with no change in behaviour.

In the traitement caller, OSauv.sSngCNAM is set from sSgnCNAM before CreaFicSignDatim runs. Afterwards, sSgnDATIM is read back from OSauv.sSngDATIM. The logic is correct, but the "Sng" spelling on the properties differs from the "Sgn" spelling on the locals and on the SIGDATIM/SIGCNAM backing fields. Any reader can trip over it. I am renaming the properties themselves rather than adding aliases, because aliases would keep both spellings alive. Since they are public properties, each reference has to move at once. That covers both backup classes, with their getters, setters, the code that writes the sgndatim.ver file, and their comments, plus this caller. I also need to look for any other users of the old names that I haven't touched yet.

While I'm here, I'll fix similar naming slips: LigErrEGLigFic becomes TtOk behind bTtOk, and BackGroung becomes BackGround. Neither changes any public surface. The build is the real check, because any reference still using the old spelling will fail to compile. A test should confirm that the signature file still contains the computed signature first, then the CNAM value.